The main window always shows its optional buttons: overrun, planning, produce, milk/cream and rating. Some users never use some of these and want a tidier toolbar. They should be able to hide or show each of these buttons from the settings dialog. The choice should be remembered between sessions, and every button should stay visible unless the user turns it off.

The settings dialog builds its pages from CheckRow and ComboRow calls. Each CheckRow call takes a key, a label, the current value from a static on ICCForm, and a setter. The general page currently ends with the translate, locked-warning and script options, so nothing there governs the main window's optional buttons. I am adding one CheckRow for each button: overrun, planning, produce, milk/cream and rating. Each one is bound to a new ICCForm static. For the label I reuse the same caption strings the buttons already take from baa.bgt (NL, rz, se, sg, So), so each checkbox names the button it controls. I do not type new text, because that could drift from the button's caption.

This has to be wired up outside the dialog as well. ICCForm loads each flag from the ini with a default of true, so existing users see no change, and then calls InitButtons so the visibility is applied at startup. The save routine writes the five keys under "Settings". I still need to check that changing a checkbox in the dialog re-applies InitButtons right away, not only after a restart. A test should toggle one flag, save and reload, and then confirm that the matching button is hidden while the others stay visible.